In the scan window, tabs that get added to the tab list do not get a button in the new-scan tab panel. Picking a different tab also leaves the window on its old measurement. Each new tab should get its button at the right position. Choosing a tab should make that tab's measurement the window's active one, with the previous one deactivated, so the viewer shows the right data.

In the constructor, the window subscribes `DoStatusUpdate` to `Measurement.StatusUpdateRequested` and then returns early when `isLayoutAG` is set. Nothing is listening to `m_tabListVm`, so when the list view model adds a tab view model or changes its current measurement, the window never learns of it. The fix is to subscribe to `TabVmAdded` and `CurrentMeasurementChanged` next to the existing status subscription, before the `isLayoutAG` return, so the AG layout gets the wiring too. For an added tab I pass `CreateWorkflowButton(tabVm)` to `NewScanTabPanel.AddTabButton` together with the reported index, so the button lands in the matching slot and not just at the end.

For a measurement change, I clear `Active` on the old `m_Measurement` only when it exists and differs from the new one. That way re-selecting the same measurement does not switch it off and back on. Then I store the new measurement and set `Active` only if it is non-null, which allows switching to no measurement at all. Tests should cover three things: switching between two measurements toggles `Active` correctly, re-selecting the same one keeps it active, and null deactivates the previous one without throwing.